Test-play from the level editor does not behave like the real game. The editor scene has the GameLoop beside the EditorLoop, but GameLoop gets no car or sky per region. Its camera is a bare Camera under a separate camera-manager object that does not follow the car. The HUD, object pool, GUI and HUD-testing cameras and target-lock weapon are all missing. Pressing play in the editor should give the same car, backdrop, following camera and HUD as the game scene, so levels can be checked in the editor before they are shipped.

Today the editor scene builds a MainLoop with EditorLoop and GameLoop, where GameLoop has only gap[]=50. There is a "camManager" object with CameraManager at 40 10 -100, and a child MainCamera that is orthographic with size 30. Nothing gives GameLoop its TheCars or TheSky, and the camera has no CameraFollow. Everything the game scene adds for play (HUD, ObjectPool, GUICamera, CameraHUD_Testing, TargetLock_Weapon, children of Main Camera) is absent. That is why test-play comes up without a car, sky, HUD or pooled objects. I give GameLoop one car prefab and one parallax sky per region. Region 4's car and the Sky parallax fill the fifth slot too, probably matching how the game scene indexes them.

I fold the camera into a single "Main Camera" object carrying Camera, CameraManager and CameraFollow. It keeps the old orthographic settings and position, adds z_distance=-34, and points camera at itself. A later line sets MainLoop's camManager to it. The name has to be "Main Camera" because the game scene's child lines are prefixed "Main Camera/". Rather than copy the HUD and pool lines by hand, I pull them from the game scene's table by prefix, so the two scenes cannot drift apart. The cost is an ordering edge: Scenes.First throws if the game scene is not registered before EditorScenes runs, so the call order needs a look. The prefix match is loose; anything starting with "HUD" comes along, which is what I want, but I should check that nothing unrelated matches.

The Empty list for the Globals fields set at run time goes away here. It probably now belongs with the game scene so that it is declared once, and I need to confirm it does not get lost. A test should load the editor, start test-play and assert that the car, camera follow, HUD and pool exist, with no exception in the log.